The falling rewards, meaning the new power and the extra life that drop from above the screen during a wave, need their setup made clear and dependable. Today it sits inside the long run of single-object registrations. There, position, the catch target that follows the falling icon, and the heart sprite with its collider are wired inline as each object is created. I want the whole setup for these two objects kept in one place and done once the rest of the scene exists. Both must still start above the screen with their targets attached, so catching them keeps working in a wave.

At the moment the scene builder creates `God` and `GodHeart` with `One<>` at (0, 3000) on `Layers.GodHeart`. In the same breath it hangs a `Box` named "GodTarget" under the god and stores it in `targetCollider` and `targetColliderTransform`. It also adds an `NSprite` "GodHeartHeart" under the god heart, stores its transform, and gives it a `BoxCollider` through `Made`. That wiring is tangled into a list that otherwise just registers singletons. The starting height is implied only by creation coordinates. Anything later in the load that touches these objects could change their placement before `FillAll`, and reading the code would not make that visible. I have been probing a wave and printing `godHeart.enabled` and its position, which is why I want this part of the load to be obvious.

My plan is to keep the plain registrations, now at (0, 0), so other code that looks up the singletons still finds them. I will then add a dedicated step called after `Plugins()` and before `FillAll()`. It fetches both objects from `shared` by type and sets each transform explicitly to (0, 3000, 0). It then builds the target box, the heart sprite and the heart collider exactly as before. I could instead have left the inline wiring and only commented it. But a separate step placed late in the load states the intent, "above the screen, target follows the icon", in one spot. It also runs after the decor and plugins exist.

I still need to check a few things. `shared` must really hold an entry keyed by `typeof(God)` and `typeof(GodHeart)` once `One<>` has run; otherwise the casts fail at load. The children are created at y 3000 under parents that have already moved to y 3000. I need to confirm how `Box` and `Add` treat coordinates against a parent, so the target and heart end up where they did before rather than offset. The collider still comes from `Made`, so whatever bookkeeping that does carries over unchanged.

A test should start a wave, wait until the god heart is enabled, and assert that it and the god began above the screen. It should also check that their target and heart colliders are attached, and that `Engine.Exceptions` stays empty. Once that exists, the throwaway probe tests and their output helper can go.